The object-type and detail-type enum members used by the quick editor were renamed, and this editor code still refers to the old names (Adgroup, Keyword, Beidou_Creative, Beidou_Idea). As a result it no longer matches the enums and will not build. I want the page switching on tree-node changes and the view-report visibility logic to use the current names while behaving exactly as before. The right editor page should still open for each parent type, and the view-report controls should still be hidden on the ad and controls pages.

Today, when the current parent changes, the code switches on its ObjectType. An ad group opens the ad group page and a keyword opens the keyword page. A campaign opens the ad group page unless Phraseology mode takes the other branch. Two places, after a page switch and after reactivating the current page, read PageDetailType. They hide the view-report controls for Beidou_Creative, Beidou_Idea and Beidou_Controls. The enum members these lines reference have probably been renamed across the project, as the neighbouring files suggest: Adgroup became AdGroup, and the Beidou keyword type became BeidouKeyword.

The mapping is not one-to-one everywhere. In the Phoenix paths, keyword now maps to OrderItem. Here I map it to BeidouKeyword, because this file deals with Beidou pages and the Beidou tab page already pairs BeidouKeyword with its keyword sub-page. That choice is worth a second look before I commit to it. On the detail-type side, Beidou_Creative and Beidou_Idea both become BeidouAd, while Beidou_Controls keeps its name. The visibility checks therefore end up comparing against BeidouAd twice. The second comparison is redundant but does not change the result, so the hide/show outcome stays the same. The comment above the first check still names the old Beidou_Creative and Beidou_Idea values and should be updated to match.

Every other use of these old names in the project needs the same rename, or the build stays broken. A test should pin the page selection. An AdGroup parent opens the ad group page, a BeidouKeyword parent opens the keyword page, and a Campaign outside Phraseology mode opens the ad group page. It should also check that view-report is hidden for BeidouAd and Beidou_Controls pages and shown for all others.